Several business object wrappers, MPReportDay among them, still set fields and attributes on the underlying mData object through separate let_Field and let_Attributes method calls. Neighbouring branches already use plain indexed-property assignment. All of these setters should use that one property form, with no change in behaviour.

In MPReportDay, the Field setter has three branches. Non-string references go to mData.Field(pIndex) = Value. Dotted paths first switch on saObjectGraphUpdate, then write through the linked object. Everything else goes through mData.let_Field. The Attributes setter splits the same way between property assignment and let_Attributes. In VB.NET, Let and Set assignment are not separate, so the let_ calls are just a second, less usual way to reach the same indexed properties. I plan to write them all as indexed assignment: mData.Attributes(x) = True, mData.Field(pIndex) = Value and mData.Attributes(index) = Value. I will keep the branch structure and the attribute values exactly as they are. The same rewrite is needed in the sibling classes (MRResourceRow, MPReport and the others), including the SYS_FLAGS update.

One comment still says strings go "through let_Field" and probably needs a look. Tests should cover three cases. Setting a plain string or number field stores the value. A dotted name sets the graph-update attribute to True and writes the linked object's field. Non-reference attribute values are stored unchanged.